The procedure edit screen's controller does not build its evaluation and invitations sections for its own model. The evaluation step is typed against the buyer catalog screen's model and uses that screen's model creator. The invitations section is a copy of the invitation configuration screen's supplier grid: it reads members this model may not have, calls row helpers from that other screen, and pages back to another controller. Both sections should embed the shared sub-screens, driven from the procedure edit model, so the screen builds and each step shows its own data.

Right now `InitializeEvaluationElement` creates `_incEvaluation` as an `MVCViewInclude<EvaluationConfigEditController, EvaluationConfigEditModel, BuyerCatalogEditModel>` and sets its `ModelCreator` to a `BuyerCatalogEditEvaluationModelCreator` built from `base.Model`. Its comment says it follows what BuyerCatalogEdit does. The include shape is right, but the parent model type and the creator belong to the buyer catalog screen. On this screen `base.Model` is probably a `ProcedureEditModel`, so the generic argument and the creator are both wrong for it.

`InitializeInvitationsElement` is worse. It builds `_grdInvitations` as a full `MVCViewGrid` over `this.Model.InvitedParties`. It adds a numbered paginator whose post-back goes to the "SelectedSuppliersGoToPage" action on the "InvitationConfigurationEdit" controller. Its header columns cast `this.Model.CurrentRequestInvitations.Value` to `InvitationConfigModelGenerated` to get the supplier counts. The row creator calls `InitializeCompanyBusinessCardColumnSuppliersBusinessCardIncludeElement`, `InitializeEvaluationColumnSuppliersEvalIncludeElement`, `InitializeSupplierContactsSupplierContactsIncludeElement` and `InitializeDirectInvitationElement`, with includes typed on `InvitationConfigurationEditModel`. All of that is the invitation configuration edit screen's own grid, copied here. Its comment admits that. I need to check whether those helpers and model members exist on this controller and model. Either way, this screen should not carry a second copy of that grid.

I won't try to adapt the grid in place. That would mean porting the row helpers, the model members and the paging action, and keeping two copies in step. Instead I'll do what the evaluation step already does: embed the invitation configuration edit sub-screen through an `MVCViewInclude<InvitationConfigurationEditController, InvitationConfigurationEditModel, ProcedureEditModel>`, parented to `_stpInvitationConfiguration`, with a model creator fed from `base.Model`. That controller then builds its own grid, handles its own paging and row includes, and all this screen supplies is the mapping from its model. For the evaluation step the fix is just the parent model type and a procedure edit model creator. I'll also reword both comments so they no longer say "as X builds it" when X is a different screen.

Some things go with this. The `_incInvitations` field needs to exist with the matching generic type. Both model creators need to map a `ProcedureEditModel` onto the evaluation and invitation configuration models; I need to check whether the evaluation one already exists. The old grid method registered `_grdInvitations` through `base.AddViewElementInstance("Invitations", ...)`, and the include does not. I need to check whether the view template or any other code looks up "Invitations" or `grdInvitations` by name. If nothing else uses `_grdInvitations` or the copied row helpers, they may be left unused and should be looked at. A related view on the financial settings side is being corrected the same way: it now reads `CurrentRequest` instead of `CurrentNotice`, and its casts move to `FinancialSettingsModelGenerated`.

On edge cases: the null guard on `_incInvitations` keeps repeated calls from rebuilding the include. `_stpInvitationConfiguration` must already be initialized when this runs, or the include ends up with a null parent. The same ordering concern applies to `_stpEvaluationStep`, which the evaluation step already relies on. The old grid only added its paginator when `InvitedParties.Value` was non-null. That choice now belongs to the embedded controller, and the model creator should cope with a procedure that has no invited parties yet.

A test should build the controller around a procedure edit model and call both initializers. It should check that each include has the procedure edit model as its parent type, the expected `Id`, `Name`, parent step and "RenderElement" render id, and a model creator of the procedure edit kind. It should also check that rendering the invitations step shows the supplier grid from the invitation configuration screen, and that paging inside it still works.